The launcher breaks when the game folder's path contains a curly brace, for example a folder named "Minecraft {modded}". Launching then fails with a format error, or builds wrong paths for the natives folder, libraries, version jar and version json. The path must be used exactly as the user gave it, wherever game files are located. Separately, the step that removes duplicate libraries misses some pairs and can throw on version strings that don't parse. It should compare every pair and keep going when a version can't be compared.

Every path under the game folder is built the same way here: the code appends the format template to `Launcher.LaunchInfo.Game.GamePath` and passes the result to `string.Format`. That makes the user's folder part of the format string. A brace in the folder name is then read as a placeholder or as a malformed one. `"{x}"` or a lone `{` throws a FormatException. A folder like `C:\a{0}` quietly has the version inserted into it. The `${natives_directory}` replacement, each classpath library entry, both native jar name forms and the main version jar all go through this.

The fix I want is to keep the folder out of the template. I format only the relative part, such as `\versions\{0}\{1}.jar`, and concatenate `GamePath` in front of the result. The output is identical for any path without braces, so nothing changes for ordinary users. I could escape braces in `GamePath` before formatting, but that is easy to forget at the next call site. Switching to `Path.Combine` would also be cleaner, but it is a larger behavioural change than this needs, because the templates hard-code backslashes. The same pattern exists elsewhere: the file verification step, the native zip extraction, the `JsonInfo` constructor for `inheritsFrom`, the launcher window's asset index paths, the `Launcher` constructors and a small driver script. They all need the same treatment, or a brace-containing folder still fails somewhere later in the launch.

The second problem is the duplicate-library pruning inside the nested loops over `strings`. When two entries match, the code removes one and carries on with the indexes unchanged. As the existing comment admits, that shifts the later items down and skips pairs. When `str1` goes because its version contains letters, the `continue` leaves the inner loop still comparing against slot `i`, which now holds a different entry. It also constructs `new Version(...)` unconditionally, and that throws for anything `System.Version` rejects. A single-component version like "1" is probably one such case, and anything with more than four parts is another. One odd library entry would then abort argument building entirely.

For the index bookkeeping I keep the loops and fix the positions after each removal. Removing `str1` means decrementing `i` and breaking out of the inner loop. The outer increment then brings `i` back to the same slot, and the entry that moved into it is compared against everything after it. Removing `str2` means decrementing `j` and continuing, so the entry that moved into slot `j` is compared next. For parsing I use `Version.TryParse` on both sides and skip the pair if either fails. Such pairs keep both entries, the same as equal versions already do. Rebuilding the list with a grouping would be tidier, but it would risk changing which duplicate survives and the order of the classpath. Keeping the loops preserves the current tie rules: with letters in both, the earlier entry goes; otherwise the lower version goes.

The edge cases to watch are these. When `i` is 0 and `str1` is removed, `i` becomes -1 only briefly, before the outer loop increments it. That depends on the outer loop being a plain `for` with `i++`, which I should confirm. A removal at the end of the list simply ends the inner loop. Versions that both fail to parse stay together, so duplicates with unparseable versions remain on the classpath. That is what the new comment promises.

Tests should cover two things. First, a `GamePath` containing `{`, `}` and `{0}` must produce paths with the folder verbatim for natives, libraries, version jars, version json and asset indexes. Second, for pruning, three or more same-named libraries in various orders must collapse to the highest version. Letter-bearing versions must lose to numeric ones. A list with a version `Version.TryParse` rejects must not throw.